Password-protected PDF reports default to the old 40-bit key length unless callers pick something else, so anyone who never sets it gets the oldest encryption scheme. The default should be 256-bit AES (revision 6), the current PDF standard scheme.

Today the password-security options give empty UserPassword and OwnerPassword, ReportUserAccessPrivileges.All, and KeyLength set to ReportPdfEncryptionKeyLength.Bit40. The summary comment describes that 40-bit default. Any caller that sets a password but leaves KeyLength alone gets 40-bit output. The wanted behavior is only a different default, so I change the initializer to ReportPdfEncryptionKeyLength.Bit256_r6 and update the comment to name the 256-bit AES key length and revision 6. I leave the other values and the enum itself alone. I still need to confirm that Bit256_r6 exists in the enum and that the PDF writer handles it fully.

One edge case: callers who open these PDFs in readers without AES-256 support now have to set Bit40 explicitly. That deserves a release note. A test should check that new options report Bit256_r6 by default. A second test should produce a password-protected PDF without setting KeyLength and confirm it uses revision 6 and opens with the user password.